Call sites that go through `SerializedSingleton<InterfaceHandler>.Instance` still cast the result back to `InterfaceHandler`, and similar arithmetic keeps redundant explicit casts. This clutter hides intent and makes the UI drag/drop and equipment code harder to read. The calls should read cleanly, with the same behaviour as now.

In `InstrumentChoiceUI`, the paths for removing equipment when `tool.count` drops to zero or below, setting equipment from `ButtonPressed`, and dropping equipment at the end of a drag all wrap `SerializedSingleton<InterfaceHandler>.Instance` in `as InterfaceHandler` before calling `RemoveEquipment`, `SetEquipment` or `OnDropEquipment`. `EquipmentChoiceUI.OnEndDrag` does the same. This only makes sense if `Instance` is typed as something looser than `T`. I'll confirm that `Instance` on the generic singleton really returns `T`. If it does, the `as` is a no-op: it can't change which object is used and can't yield null unless `Instance` is already null. Dropping it changes nothing at runtime.

I'm not adding null checks or caching the handler. That would change behaviour, and the goal is cleanup only. The same pass covers `QuestEntity`, where `(float)` around an int product is redundant, because adding `3000f` already promotes the expression to float. Other call sites likely carry the same pattern, so I'll search for `as InterfaceHandler` across the project. No new tests are needed. Existing behaviour of equipment selection, removal and the quest `maxTime` value should stay identical, and a compile plus a drag/drop smoke check should confirm it.